After the dream interaction finishes, the check for the dream boy reaching his destination can pass too early. remainingDistance reads zero in the same frame the destination is set, before a path exists. Gameplay restore or the follow-up sequence should start only once he has actually arrived.

Update checks three things: playSequenceOnly is false, intDone is set, and the dream boy's NavMeshAgent reports remainingDistance under 0.1f. The existing comment already admits the problem. In the frame the destination is assigned, and while the agent is still computing a path, remainingDistance can read zero. The arrival branch then fires right after the interaction, not when he reaches the spot. I could add a frame delay or compare his position to the target by hand, but the agent already exposes pathPending. Requiring !pathPending before trusting remainingDistance is the direct fix, and it keeps the rest of the condition as it is.

Edge cases: if no path can be found, pathPending clears and remainingDistance may still be misleading. That still needs a look. The branch should keep running only once, because intDone is cleared on the coroutine's first step. A test should set a destination and confirm nothing fires in that frame or while the path is pending. It should then confirm the branch fires once on arrival.